Sharing to the social network can attach a picture that isn't there: the share uses the stored photo path whether or not a file exists at that moment. Sharing should attach the picture only when its file actually exists, and otherwise share the plain link. The delayed share helper should only record where that picture is kept, without taking a screenshot itself. Re-initialising the social component should also leave it idle, with no earlier state carried over.

Today init() reuses an existing _stateManager and calls changeState(GS_STATE_NONE) on it. That drives the old machine through a transition, probably running whatever the current state does on leaving, and keeps the old object alive across re-initialisation. I'd rather build a new cs_game_social_state_manager every time. It is probably idle from construction until initGameSocial starts it, which I still need to confirm. Then I drop the explicit changeState call, and init() no longer depends on what state the previous machine was in.

For sharing, the coroutine behind screenPostImage waits the delay and the end of frame, then sets _photoPath to share_photo.png under persistentDataPath and calls ScreenCapture.CaptureScreenshot. postImageToSN turns any non-empty _photoPath into a Uri, even if no file has been written there. I'll remove the capture so the coroutine only records the path, and I'll update its summary to match. In postImageToSN, the photo is attached only when the path is non-empty and System.IO.File.Exists confirms the file. Otherwise photo is null and FB.ShareLink posts just the app link. Whatever writes that file elsewhere still needs a look. A test should cover three cases: an empty path, a path with no file, and a path whose file exists. Only the last one passes a photo Uri. It should also check that calling init() twice leaves an idle, fresh manager.